The file cache's stream retrieval is fragile when several callers wait on the same file. Callers awaiting the bridged task can have their continuations run inline on the thread that completes the download, which can stall or reorder the cache's own completion work. If opening the decrypted stream for one waiting caller fails, that caller is never told, so its task just hangs. The pending-request map is also touched from more than one thread without coordination. New index entries also carry no recorded file size. Every waiter should reliably get either a stream or an error.

Right now the async retrieval method bridges the callback API with a plain TaskCompletionSource<Stream>. When the download path calls the stream or error handler, whatever awaits that task continues synchronously on the completing thread, in the middle of the cache's own loop over queued requests. Creating the source with TaskCreationOptions.RunContinuationsAsynchronously keeps user code off that path. The same bridge exists in another class that wraps RequestFile the same way, so I'm changing it there too.

In the completion path, each queued StreamCallbacks pair gets its own decrypted stream from OpenFileAsync, then StreamHandler is invoked. If OpenFileAsync throws, the exception lands in the aggregated task and the pair's ErrorHandler never runs, so that waiter never completes. I'll wrap each per-caller open-and-deliver in try/catch and send failures to ErrorHandler. That keeps one bad open from silencing the other waiters. The per-item callbacks already cover this, so I don't need a separate aggregate failure step. The requestQueue dictionary is read and removed from here and in FailQueuedRequests without a lock. The bags inside are ConcurrentBag, but the dictionary itself probably isn't thread-safe. So I'll take lock(this.requestQueue) around the TryGetValue/Remove pair in both places and invoke the callbacks outside the lock, so handlers never run while it's held. Wherever requests get enqueued still needs a look to make sure it locks the same object. Otherwise this lock buys little.

While building the index entry I'll also record Size from the file on disk in this.directory. That assumes the file is fully written before the entry is added, and the ordering there is worth confirming. Tests should cover three things. Several concurrent waiters on one identifier each get a distinct stream. A forced OpenFileAsync failure surfaces as a faulted task rather than a hang. The new entry's Size matches the file length.